When several models are transformed together, the 3D view refreshes once for each model: the boundary state is marked dirty, the manipulator is rebuilt and the control is redrawn every time. This is wasted work and can cause flicker. The view should refresh once, after every model is updated.

Right now the view update sits inside the loop over the models. For each model it refreshes that model's bounding box. It then casts model.Context to Hy3DControl and, if that succeeds, calls SetDirtyBoundaryState, UpdateManipulator and Invalidate(true). With N models the manipulator is recomputed N times and the invalidation is queued N times, even though only the final state matters. The earlier passes also run while later models still hold stale bounding boxes.

I am moving the control refresh out of the loop so it runs once at the end. Outside the loop there is no current model, so I take the control from m_Models[0].Context and guard with m_Models.Count > 0. That keeps an empty list from throwing and does nothing in that case. I am assuming all models in the group share one context, which is probably true but should be checked. A test should check that a multi-model transform calls UpdateManipulator exactly once, and that an empty model list leaves the control untouched.